The desktop app starts the background sync service with a command line that the service cannot read reliably. The user data path is passed unquoted, so a profile path with spaces splits into several arguments. The project path and licensing URL are wrapped in single quotes, which Windows does not treat as quoting, so the quotes end up inside the values. The service should receive all three values intact. The launcher must also build against the relocated sync, storage and subscription types and the renamed sync-behaviour modes.

Right now the launcher builds `startInfo.Arguments` by interpolating `_locations.LocalUserAppDataRoot` with no quotes at all. It wraps `activeProjectPath` and `Settings.LicensingApiUrl` in single quotes. The standard Windows argument splitting only groups on double quotes. That has two effects. A user data root under a folder with a space is cut apart. The other two values arrive with literal apostrophes attached, or also split if they contain spaces. The service reads `--licensing-url` into its settings, so a stray apostrophe probably breaks that URL too. The fix is to put escaped double quotes around all three values. The user id is numeric-looking and stays as it is.

The sync-behaviour guard also needs updating. The enum value it checks is now `BackgroundService` instead of `Full`; elsewhere `ManualOnly` has become `Manual`. The order of checks stays the same: the already-running check comes first, so a running service is still reported as `AlreadyRunning` whatever the behaviour. Only the name changes, and the comment should say so. The using directives need to follow the types into their new namespaces: `Galsanex.Storage`, `Galsanex.Data`, `Galsanex.Subscription`, `Mvvm.Core` and `Galsanex.Messaging`. The ones that no longer resolve or are unused, such as `Galsanex.Core` and `Galsanex.Model.Entity`, should go.

A path that itself ends in a backslash would still be a problem, because `\"` escapes the quote. Data roots normally have no trailing separator, but that is worth a look. A test should check that the built argument string splits back into exactly the expected values for paths and URLs containing spaces. It should also check that no apostrophes survive in those values.